Several mutual fund validators in LORVETRO.MutualFundBL wrap plain literals in Convert.ToString. They compare the exchange code against Convert.ToString(1), (2) and (3), and they build error messages with Convert.ToString(15), (16), (18), (10), (100) and (999999). These runtime conversions of constants add noise and make the accepted values and limits harder to read at a glance. The literals should be written directly as string constants. Every check and every message text must stay exactly as it is today, so users see no difference in validation results or wording.

In this validator the exchange code check rejects a value unless strExchangeCode equals Convert.ToString(1), Convert.ToString(2) or Convert.ToString(3). The length and range messages concatenate Convert.ToString(n) into the text: 15 for AMC Code, 16 for Folio Number, 999999 for the installment count, 18 for Amount and Unit, 10 for EUIN Number and 100 for Remarks. Each of these calls turns a compile-time integer into a string at runtime, and the string is always the same one. The calls add nothing, and they hide what the code is actually comparing against.

I am replacing each call with the equivalent string literal: "1", "2" and "3" in the exchange code condition, and "15", "16", "999999", "18", "10" and "100" in the messages. I keep the concatenation, for example "AMC Code contains more than " + "15" + " characters.", rather than merging it into one literal. That keeps the change mechanical and easy to review across several files, and the compiler folds constant concatenation anyway. I considered named constants shared between each limit check and its message, but that is a larger refactor, and it would need a new place to hold them. This pass is only about removing the pointless conversions.

Behaviour has to be identical. For small non-negative integers, Convert.ToString of an int gives the plain decimal digits, so the literals match what the calls produced. That holds for 999999 as well, since int formatting adds no group separators. The string comparison with != is ordinal either way, so exchange code acceptance does not change. The numeric checks themselves stay as they are, such as strAMCCode.Length > 15, Convert.ToInt32(strNOOfInstallment) > 999999 and IsMaxDecimalNoWithOutDot(strAmount, 18). Only the text next to them changes form.

The same pattern appears in the sibling validators in this namespace, which use lstOut, lstErrorMessage and lstReasons. Those need the identical treatment so the files stay consistent. I still need to look for any remaining Convert.ToString(literal) uses elsewhere, such as near the MandateID length check, and handle them the same way.

Tests should pin down the exact message strings, because those are what callers and users see. An AMC code of 16 characters should give "AMC Code contains more than 15 characters." An installment count of 1000000 should give "NO. Of Installment not greater than 999999". A remarks value of 101 characters should give "Remarks contains more than 100 characters." For the exchange code, "1", "2" and "3" should pass, while "4" and " 1" should produce "Exchange Code should be 1 or 2 or 3".